Store prices are mangled whenever a zero follows a decimal separator partway through a number. "$1,000.00" loses its thousands digits, and "10,05 €" turns into "105". Only trailing zero decimals such as ".00" or ",0" should be dropped, so that players see the real price. Separately, a shop tile that is destroyed should leave no tween still running on its image.

Right now formatPrice calls plain string Replace to remove ",00", ",0", ".00" and ".0" wherever they appear. Those patterns also match inside numbers. In "$1,000.00" the first pass deletes ",00" from "1,000", which leaves "$10.00", and the price reads as 10. In "10,05" the ",0" pass removes the leading zero of the cents, which leaves "105". I want the same four removals, but only where no further digit follows. A negative lookahead (?!\d) in Regex.Replace does this, and it keeps the order and the RUB handling as they are. Parsing the price as a decimal is the alternative, but it would have to handle locale separators and currency symbols, and the string from the store is already localized.

A test should strip the markup from the result and compare the digits: "$1,000.00" gives 1000, "10,05 €" gives 1005 and "$5.00" gives 5. In OnDestroy, DOTween.Kill(gameObject) probably does not stop tweens whose target is mainImage, so I also kill those on mainImage.